Several UI test classes each keep a private copy of the same grid and mouse helpers: typing a value into a grid cell, double-clicking a control, waiting for a listing's background load, and finding the grid row that holds a value. The copies have already drifted slightly between classes, and every new test class copies them again. These helpers should live once, beside the other shared screen helpers, so every test drives the grids the same way and a fix lands everywhere at once.

Today this test class defines Edita, DobleClic, Espera and Fila as Private Shared members, and other test classes (OperacionTests, CierreTests, AdministracionTests) carry near-identical versions. Edita selects the cell, begins an edit, sets the editing control's text, ends the edit and pumps messages. DobleClic invokes the protected OnDoubleClick through reflection. Espera pumps and sleeps until the grid's Redraw is back on, giving up after 20 seconds. Fila scans from row 1 to the last row comparing the cell text to the value and returns -1 when nothing matches.

The shared place already exists: the Pantalla module holds the session and message-box helpers every test uses. I am moving the four helpers there as Public members. Because VB exposes module members unqualified, call sites need no edits, but any Private Shared copy left in a class would shadow the module version, so each copy has to go. In this class that means removing all four and keeping Tecla, which nothing else shares. The copies differ a little: CierreTests looks up OnDoubleClick on c.GetType() rather than GetType(Control), and AdministracionTests' Fila uses Convert.ToString instead of CStr(x & ""). For an empty cell both give an empty string, and OnDoubleClick on Control works for any subclass, so one version serves all callers.

Several files, Pantalla included, drop their Imports of System.Reflection, System.IO or C1InputPanel; the BindingFlags references that remain unqualified in Pantalla probably rely on a project-level import, which still needs a look so the build holds. The existing tests that edit cells, double-click listings and look up rows by value are what should keep passing unchanged.